The Void AP Checks screen builds its payments query by dropping dates straight into the SQL text. Those values follow the machine's regional date settings: the fiscal year start date, the end date and the start date of the search range. On machines with non-US settings, or when SQL Server reads dates differently from the client, the filter can swap day and month, fail to convert, or give the wrong void date. The payment list and suggested void dates should come out right no matter what culture the client or server uses.

The payments query in VoidApChecksViewModel puts three dates straight into the SQL string. The first is StaticData.SysFiscalYearStartDate, which is interpolated twice inside the ISNULL/CASE that picks VoidDate. The other two are EndDate.Date and StartDate.Date, used in the EffDate range filter. Interpolating a DateTime calls its default ToString, so the text follows the current thread culture and comes out as something like "3/4/2024 12:00:00 AM" or "04.03.2024 00:00:00". SQL Server then parses that literal using its own language and DATEFORMAT settings. When the two sides disagree, day and month swap quietly, or the conversion fails outright. Either way the range filter or the fiscal-year clamp on VoidDate is wrong.

I want a literal that SQL Server reads the same way under every setting. For datetime, the unseparated "yyyyMMdd" form is the one that is independent of language and DATEFORMAT. I'll format all three values with that pattern and CultureInfo.InvariantCulture, which means adding System.Globalization to the usings. Switching to parameters would be cleaner. But PrepareWahooQueryAndReadResults takes a single SQL string here, and I'd have to check whether it accepts parameters at all. Keeping the literals but making them culture-proof is the smaller change. Dropping the time part is fine, because the old code already used .Date for the range.

SysFiscalYearStartDate looks nullable, so I'll use ?.ToString. When it's null, the interpolation yields an empty string and the SQL becomes ISNULL('', DATEFROMPARTS(...)). The old code produced the same empty literal in that case, so the null path behaves as before. That is not a true NULL, though, so ISNULL won't fall back; SQL Server will probably read '' as 1900-01-01. I'm keeping that behaviour as it is and only noting it. One more edge: EffDate <= 'yyyyMMdd' of EndDate compares against midnight. Rows on the end date that carry a time part would be left out, but the old .Date comparison did exactly the same, so nothing changes there.

A test, or a manual check, should run the screen under a day-first culture such as en-GB or de-DE, with a range where day and month can be swapped (for example 4 March to 3 April). It should confirm the right payments come back and VoidDate is clamped to the fiscal year start. It should also assert that the generated SQL contains the eight-digit dates no matter what the thread culture is.